The "lut" command of this harness writes the tissue, processed-tissue and flow look-up tables, but it ignores the parameters given on the command line. The tables always come out as if no parameters had been set, so they cannot be checked against what the host produces for a given set of parameters. The wanted outcome is that "lut" builds its tables from the given parameters, the same way the host does. Separately, some units, such as TherapyIActivitor, need extra link setup before they initialize, and the harness cannot do that today.

Right now `WriteTables` takes only the record and the output file. It adds a BMode and a Flow2D mode record to the record and creates the imagelut proxy from `record.ImagePP`. It sets the two mode records, enables all data types, initializes, and dumps the tables. The parameters from the command line are set on the record before the "lut" branch, but never on the two mode records it creates. They never reach the proxy as commands either. So the tables reflect only the defaults.

I'll pass the parameter list into `WriteTables`. First I set each parameter on both the tissue and flow mode records before `Initialize`, so whatever the proxy reads from them at startup is right. After `Initialize`, I hand each parameter to the proxy with `SetParameterId`, mapped through `ImagelutProxy.RecordToEwCommand`, because the host delivers record parameters to the tables as commands of the same names. Parameters that map to `CODE_INVALID` are skipped; setting them on the records is all they get. I do both steps rather than just one, since I'm not certain which path each table actually consumes. It's worth checking whether sending a command after `Initialize` rebuilds the tables before they are read.

For units, the `Profile` record gets an optional `Link` action, called with the unit and the mode record after the standard link params and just before `Initialize`. TherapyIActivitor uses it to set RealTimeOnly and link its mode record. A test should check that "lut" output changes with a mapped parameter, and that it stays stable when a parameter has no command.